The blank textures and sounds that the test scenes put on components are named only after their field. When two classes have fields with the same name, their assets can't be told apart. Tests that look up what was drawn by name are then ambiguous. Each placeholder asset should carry a name that says which component it belongs to.

Right now `assets` walks the public fields of a component that are still null. For each `Texture2D` or `AudioClip` field it sets a new blank object whose `name` is just `f.Name`. A field like `logo` or `Part1` could exist on several classes, so a test that searches drawn output by name, such as `drawn("DisplayLogo.Part1")` or `drawn("Menu.titleTexture")`, needs the owning class in the name. I'll build one string from `component.GetType().Name`, a dot, and the field name. Both the texture and the clip will use it, so the two branches agree.

I use the runtime type rather than the generic `T`, because the fields are already read from `GetType()`. A subclass's own name is the honest owner of the asset. Resource-loaded textures like "GUI/menuWin" take the path form and aren't touched here. The doc comments on the class and the method should also say "class and field". Tests should pin down that drawn placeholders are found under "Class.field" names.